The store test does not cover buying real-money currency as a player would. Today the currency page reports that no products are defined, so the test skips the page and calls the purchase API directly. The gem pack should appear on the currency page, and buying it there should end in the game's own failure prompts, with no money charged and the balances left as they were.

Right now the test expects the store screen to say "No products defined in the store". It then calls GameSession.Products.Purchase for "gem_pack.small" and asserts that the result is PurchaseError.ProductListUnavailable. That checks only the code's answer. It never checks the currency page or the prompts a player sees when a payment does not go through. Once the product list is available in the test setup, which probably depends on changes elsewhere, the page should list the gem pack. The test can then drive the real flow through the UI instead of calling the API.

I'll step through it with Shows. It opens the Gold and Gems page and taps the MetroElement_Currency entry, after which "Hold tight" is up. Then it confirms the "resolved" alert. Then it confirms the alert saying "No money was charged" and keeps that screen text. The two alerts must be handled in that order, the "resolved" one dismissed with AlertPrompt OK before the "No money was charged" one shows. The important check is that the screen still shows Gold "440" and Gems "15". That proves a failed purchase neither charges the player nor grants anything. The steps that follow, which set the failure flag, are left as they are.